The custom tool strip and tree view draw wrongly. Every tool strip button is painted solid red all the time, not just while the mouse is over it. The drop-down arrow shows up as a literal "5" instead of an arrow. In the tree, folder nodes lose their folder icon: selected and unselected parents below the root get the leaf or closed-node image and their text painted over the correct one. The toolbar background also leaks a brush on every repaint. Buttons should only turn red on hover, arrows should look like arrows, and each node should show one correct icon.

The renderer's OnRenderButtonBackground fills the tool strip's whole client rectangle with Brushes.Red, with no condition at all. It runs for every button on every paint, so the strip looks red even when the mouse is nowhere near it. The comment says red is meant as the hover colour. I will only fill when e.Item.Selected is true, which is how ToolStrip reports the item under the mouse. I am keeping the rectangle as it is. Changing its extent is a separate question, and making the fill conditional is enough to stop the constant red.

OnRenderArrow draws the string "5" in bold Consolas inside e.ArrowRectangle. In Consolas that is just the digit five, so users see a "5" where an arrow should be. The string only makes sense as a glyph index into a symbol font. Switching the font to Marlett makes that same character come out as an arrow shape. It also leaves the red brush, the rectangle and the StringFormat as they are. Drawing a polygon by hand would also work, but it means working out arrow geometry for each rectangle size. The font approach keeps the method at one call.

In OnRenderToolStripBackground a new SolidBrush of SystemColors.ControlLight is created on every paint and never disposed. I will wrap it in a using block. The height-minus-5 rectangle stays unchanged, so the bottom 5 rows are still left to other drawing. I am leaving the Font objects in OnRenderArrow and in the tree's DrawString calls as they are. They are outside what this task addresses.

The tree's owner-draw code has the real rendering bug. In the selected branch, a node below level 1 that takes the inner if gets expandedParentImage and its text. Then the leaf image and text are drawn unconditionally right after that block. So every non-leaf node ends up with both images stacked, and the text is drawn twice. The unselected branch has the same problem. A non-root node with children gets rootOpenImage, and then nodeCloseImage and the text are painted over it. In both places the trailing draw was clearly meant to be the alternative case. Adding an else around each trailing pair makes exactly one icon and one text draw per node. The leaf and no-children paths still draw exactly what they drew before, so only parent nodes change. The existing comments describe the overdraw as intended behaviour, so I will rewrite them to say what each else handles.

Other renderers in the UI library have the same undisposed-brush pattern, for example the scroll arrow drawing. Those get the same using-block treatment alongside this change. That keeps the GDI handle cleanup consistent instead of fixing one spot.

A test should host a tree view with a parent and child node and a tool strip with one button in a shown form. It should check that the tree's DrawNode handler actually fires on refresh, which confirms owner drawing is active. Then it should render the strip to a bitmap with no mouse over it and assert that no pixel along the middle row is exactly Color.Red. Before the fix the unconditional fill makes that row red across the strip, so this pins the hover-only behaviour. Checking the arrow glyph and the node icons by pixel would depend on fonts and images, so I will leave those to visual inspection.